Two operations on DateTimeRange misbehave at edge cases. Resizing a zero-length range around an anchor to a positive target duration gives a nonsensical result instead of a range that starts where the original did. Comparing a range against null throws instead of sorting null as 1. Both should behave sensibly.

The resize-around-anchor code finds the anchor's offset from the start and scales it by ratio = targetDurationTicks / durationTicks, where both are cast to double. There is an early return only when targetDurationTicks <= 0. If the source range is zero-length, durationTicks is 0, so the ratio becomes infinite and the scaled offset turns into infinity or NaN. Turning that back into ticks is then meaningless. A zero-length range has no proportion to keep, so I set the ratio to 1 when durationTicks == 0. The anchor offset is then left unscaled and the new start stays where it is. I prefer this to returning Empty, because the caller asked for a real target duration.

In the object comparison, the cast (DateTimeRange)other sits inside a try. DateTimeRange is probably a struct, so unboxing a null throws NullReferenceException, not InvalidCastException. That means null escapes the catch, even though the comment promises null sorts as 1. I widen the catch with an exception filter for both types and leave other exceptions alone. Tests should cover resizing a zero-length range to a positive duration (the start is unchanged) and comparing against null (returns 1).